The query for the first reporting period returns only the period's own columns, so callers cannot tell what kind of entry it is (its dictionary code and bit value) without a separate dictionary lookup. This matters probably most for a JO database adding periods on its own screen. The first-period data should carry that information directly.

Today the "PierwszyOkres" extended select takes the top row of sb_OkresSprawozdawczy joined to ad_Slownik (aliased okres) through oks_Okres_slo_ID, ordered by oks_Rok and okres.slo_Kolejnosc. The join is used only for ordering: the row holds just sb_OkresSprawozdawczy.*. Any code that needs the period entry's code or its slo_WartoscBitowa must go back to the dictionary for it. The JO work now relies more on periods created locally and matched by year, kind and entry, so I expect that lookup to be needed. The simplest fix is to add okres.slo_Kod and okres.slo_WartoscBitowa to the select list. A second query through the dictionary helper would cost another round trip for data the join already reads.

The new columns do not clash with the oks_-prefixed period columns. The key column, the ordering and TOP 1 stay the same, and an empty table still gives no row. I still need to check whether any caller uses this table to save rows back or compares its column set, because the extra columns could get in the way. A test should create two periods in different years or entries and check that the first row is still the earliest. It should also check that its slo_Kod and slo_WartoscBitowa match that period's dictionary entry.